When settings.ini holds a value that is not in encrypted form, such as a plain "DB server port=8000", connOrca crashes with an unhandled exception. It should print a plain "error" result that callers can check for, just as a missing settings file already yields "NotExist".

The decrypt routine sets up rijndael in CBC mode with PKCS7 padding, calls Convert.FromBase64String on the stored text, and runs TransformFinalBlock. A plain-text setting breaks this at one of two points. If the text is not valid Base64, the conversion throws FormatException. If it decodes but is not real ciphertext, the decryptor throws CryptographicException, for example on bad padding. Neither is caught, so the program dies with a stack trace instead of giving callers a result they can parse.

I'll wrap the conversion and the decryption in a try and return "error" when either of those two exceptions occurs. I'm using an exception filter rather than a bare catch, so unrelated failures still surface. Other callers probably should not mistake "error" for a real value, and that still needs a look. A test should run the program from a temp folder whose settings.ini is unencrypted and expect exactly "error" on stdout. It should also check that a folder with no settings.ini still gives "NotExist".